The part item class and every piece of code that reads or writes it use field names that say nothing about their contents. This includes the XML item reader, the XML writers, the CSV importer and the item's Init method. Values such as the list price, packaging unit, article designation, other info, quantity unit and the list of subset ids are hard to find and easy to mix up, and that makes mistakes likely whenever the serialization code is touched. I want these members to have descriptive names everywhere they are used. Behaviour and the stored file format must stay exactly as they are.

In the item reader, each attribute is copied onto the item through ReadString, ReadDoubleAttribute or ReadBoolAttribute. Most calls pass the item's current value as the default. The list price is an exception: it is read with a fixed default of -1. The quantity unit is another, read with a fixed default of "STK". Both are therefore always overwritten. The subset attribute is split on ';', and each piece that int.TryParse accepts is added to a fresh list. That list is created only when the string is non-null and non-empty. None of this logic is wrong. The problem is that the fields are called _f4883_, _f1e97_, _f1e95_, _f1e96_, _f1e98_ and _f48a0_, so the reader, the writers and the CSV column mapping cannot be checked against each other by eye.

I am renaming the members themselves: list_price, packaging_unit, article_designation, other_info, quantity_unit and subset_ids, plus packaging_unit_text for the text getter. I am not adding aliasing properties or comments, because aliases would leave two names for the same data. It is a pure rename, so every use has to change together. That covers the property declarations, the chained assignment and the default values in Init, the comment in Init that names the setters, both XML writers with their skip-if-default checks, and the CSV column and subset handling. The attribute key constants such as _f468c_ and _f4685_ stay untouched, so the element and attribute names in the files, and therefore the format, do not change. Other files probably refer to these members too and still need a look, since a missed reference fails to compile.

A test should write items and read them back, and confirm that the output is identical to today's. It should cover the defaults in particular: list price -1, packaging unit 1, quantity unit "STK", empty strings, and an absent subset attribute giving a null list. It should also cover a subset string such as "3;0;7" producing those three ids in that order.